The Navisworks document setup copies the source file's datasource straight across. That breaks because the publisher's datasource enum is a different type from the domain `Datasource` enum. The document should still get the right domain datasource, and should default sensibly when a value has no domain counterpart.

The constructor does `Datasource = sourceFile.Datasource`, which treats the source file's enum as the same type as the document's `Datasource` property. It probably no longer matches: the document's property looks like `Domain.Entities.Datasource`, while the source file carries the publisher-side enum. The casing also differs between the two, for example `AutoCad` in the extractor against what may be `Autocad` elsewhere. A plain cast would silently map by numeric value, and the orderings need not line up. So I want to convert by name.

I'll parse the name with `Enum.TryParse` and `ignoreCase` set to true, so that differences in casing still match. When a name has no domain member, I'll fall back to `Datasource.Navisworks`, since this is the Navisworks publisher. The `Assemble.Public.Services` using is no longer needed here, so it goes. A test could check that an AutoCad source maps to the domain AutoCad value, and that an unmatched name falls back to Navisworks.